The local variable that holds an ObjectBinder gets a different name in each action and playlist bind method: ab, b, batch, minder, obj. This makes the binding code harder to read and compare across files. Rename it to the same descriptive name everywhere. Behavior must not change.

In MacroAction's bind method, the ObjectBinder over MacroAction and Entity.IAction is stored in a local called ab. The method calls Bind on it once, for the macro identification, and then passes it to left.Bind. Sibling classes use other names for the same role: b in CaptureAction and its start/stop helpers, batch in the PropAction trigger binder, minder in RssFeedLinkedObject, and obj in VisualGroupPlaylist. Nothing is broken. The cost is readability and consistency, and "minder" and "batch" suggest a different concept.

I am choosing binder because it names what the object is and stays short. A var-free explicit type would be noisier. The rename is purely local: the Seed call, the Bind arguments, the uiScheduler.Scheduler argument and the final left.Bind call stay the same. The only risk is a clash with an existing local or parameter named binder in the same scope, so the compiler will check that. Other files with the same pattern should probably get the same rename. Existing binding tests need no new assertions because behavior is unchanged.